The recent-database drop-downs in the project dialog fill up with duplicate entries if the user opens a drop-down again while its recent list is still loading. Both the forest and the target drop-down do this, and so does the same pair in a sibling dialog. We want each list loaded once, and a retry on the next opening if the load fails. The default entry at the top of the forest list should also be marked as a forest database. The Browse dialogs behind the forest and result buttons should be released when the user is done with them.

Today the forest and target drop-down handlers check `_recentForestDbsLoaded` / `_recentTargetDbsLoaded`. They clear the combo box, build a list starting with `DefaultSqlDbInfo`, and await a `Task.Run` that reads `ProjectFileManager.GetRecentForestDatabases()` or `GetRecentTargetDatabases()`. They set the flag only after the items are added. The existing comment says this is on purpose: a failed load leaves the flag false, so the next drop-down retries.

That choice causes the duplicates. The await hands control back to the UI thread, and the flag is still false during that time. Opening the drop-down again starts a second handler, which clears the combo box and begins its own load. When both finish, each adds its full list, so every recent entry and the default show up twice. The window is as long as the recent-list read takes, and that read runs off the UI thread because it can be slow.

I'll set the flag before any work starts, so a second opening during the load skips straight past it. To keep the retry behaviour the old comment cared about, I'll wrap only the awaited `Task.Run` in a try/catch that clears the flag and rethrows. The error still reaches whatever handles it today, and the next drop-down loads again. I'm not adding a separate "loading" flag or a cancellation token. One boolean with a reset on failure covers both the duplicate case and the retry case with the least new state. I'll replace the old comment with one that explains the new ordering. The sibling dialog has the same two handlers, built on arrays instead of a pre-seeded list, and needs the same treatment.

There are two smaller fixes. First, the default entry in the forest list comes from `DefaultSqlDbInfo` unchanged. I'll take it into a local and set its `DbType` to `DatabaseType.ForestDb` before adding it. I need to check that `DefaultSqlDbInfo` hands out a fresh instance rather than a shared one. If it is shared, setting the type would also change the target list's default. Second, the browse handlers for the forest and result buttons create a dialog and never dispose it. I'll dispose it at the end of each handler, in both dialogs.

Edge cases: a failed load leaves the combo box cleared but empty, and the flag false, which is acceptable because the next opening refills it. The wait cursor is still set inside the background task as before; I'm not touching that. Tests should open a drop-down twice while a slow recent-list read is pending and confirm each entry appears once. They should make the read throw and confirm the next opening loads again. They should also check that the first forest entry's `DbType` is `ForestDb` while the target list's default keeps the type it has today.